Stopping the accounts client does not keep it stopped. Once its hub connection closes, the client soon connects again, so a tray or app that calls Stop, or disposes the client, goes on getting account and sync events. Also, when the service sends InitialSyncContinued or IsOnGoingSync, the messages that follow can stall. Stop and Dispose should leave the client disconnected until Start is called again. Messages that make the client ask the service something should not hold up the rest of the stream.

Connection_Closed treats every close as a failure. It disposes the hub and, probably like the sibling clients, sets up a fresh connection and starts it again. A close caused by our own Stop goes down that same path. So Stop returns true while the client quietly reconnects, and Dispose does not close the hub connection at all. I will keep a plain _stopRequested field. Both Stop methods set it just before calling Connection.Stop. Dispose sets it and then disposes _hub. Both Start methods, the awaited one and the one that blocks with Wait, clear it before starting. Connection_Closed returns at once when the field is set. A real drop still reconnects, and a later Start works normally. I prefer this to removing the handler, since that would have to be wired up again whenever InitConnection builds a new connection. I am setting the flag before calling Stop so that a Closed raised during the call already sees it.

The InitialSyncContinued and IsOnGoingSync handlers probably call back into the service and wait for the answer, all on the connection's receive path. That blocks the messages queued behind them. Running those two callbacks through Task.Run lets the receive loop move on. The other handlers stay inline.

The sibling clients (device events, device detection, application events) need the same flag so they behave alike. Device detection also needs DeviceCountAsync to leave a running connection running. The test should stop all four clients, raise events from the service, and check that none arrive and that accounts.IsConnected is false. Then it should start them again and check that events flow. It should also raise IsOnGoingSync and InitialSyncContinued, then check that the events raised after them still arrive.